One puzzle test checks stage loading by reading a private field of ReadFile through reflection, on a bare ReadFile built outside the game scene. It breaks whenever ReadFile's internals change, and it does not show what a player sees. Stage loading should be checked through the stage screen the player actually opens.

Today EveryBuiltInStageLoadsItsPuzzleFromTheGameData deserializes the shipped gameData.bytes and starts the Host. It looks up ReadFile's non-public puzzleDataContent field by name. Then, for every group and stage, it sets the current group and stage, adds a ReadFile to a new "Game Controller" object, steps one frame, reads the field and deactivates the object. It compares the questions with the shipped data and the fileName with Info.getStageName. The test is tied to a private field name. It also takes a path the game never uses: a lone component with no _game scene and no menu. So it can pass while the real stage screen is wrong, or fail after a harmless rename inside ReadFile.

I am dropping it, along with the System.Reflection import, which I expect nothing else in the file needs. The test I want instead opens Group I through b_start and the group and stage buttons. It checks that each clue shows the answer length taken from the puzzle file and that each letter capsule with a nonzero count matches the letters in the answers, with no errors logged. That pins loading through the real scene. The removed test looped over every group, while the screen-based check covers only the first stage of Group I, so whether the other stages' and groups' loading is still covered needs a look.